The reliable channel can hand packets to the game out of order. A packet that arrives ahead of a missing one can be read before the gap is filled. Callers of get() should always receive data in sequence-number order, because match messages depend on that order.

In the receive path of ReliableCommunication<T>, a packet whose nr equals readNr+1 is treated as in order and advances readNr. Higher numbers take the other branch, which probably records them in nonSeq and may still queue them. received is a plain list in arrival order, and get() returns received[0] whenever the list is not empty. So a packet past a gap can come out first. I keep the list sorted by nr after every add. get() then returns the head only when its nr is at most readNr, so anything beyond an unfilled gap waits. I also refuse the in-order shortcut when nonSeq already holds that number, so a packet already buffered is not queued twice.

Sorting on each insert costs little for short queues. A min-heap would be tidier but means more churn. I still need to check that readNr moves past buffered numbers once a gap fills. Otherwise the held packets stay stuck. A test should deliver packets 2 and then 1, check that get() returns nothing in between, and then check it returns 1 and 2 in that order.